Several test files need variants of the cube.mqo sample with a few strings swapped. Today the helper for building such a file is private to the MyLib tests, so other tests cannot reuse it and would have to copy it. It should be available to all tests.

Right now the MyLib test class has a private static CubeWith. It reads cube.mqo through UI.Data, applies replacements taken as alternating before/after pairs, and writes the result under a temp folder named bmtool-mylib. The MyLib vertex-colour and no-material tests use it. Other tests that need a tweaked cube would have to duplicate it, and the copies could drift apart. I am moving it into the shared UI helper, next to Data and Get, as a public static method. The test class then calls UI.CubeWith, and its System.IO import can go. I am not adding a general text-patch helper, because every caller starts from cube.mqo.

Since the method now serves more than MyLib, I am renaming the temp folder to bmtool-cube. The swap array is still read in pairs, so an odd count still throws on the last index, as it does now. Tests that share a file name would overwrite each other's file, so callers should keep names distinct. The existing MyLib tests should pass unchanged through the shared helper.